Godot-facing helpers (texture readback, sprite caches, vector conversion, a start-up probe) are being gathered into their own engine-layer namespace under the project's root namespace. Once that namespace exists, every bare reference to Godot's Engine singleton stops compiling. The build, including the licence and credits page, must keep working and show the same engine copyright and licence information.

The credits page sits in namespace GarleZa.UI. It calls Engine.GetCopyrightInfo twice, once for the Godot Engine entry at the top and once for the list of built-in libraries. It also calls Engine.GetLicenseText and, in the last lazily built block, Engine.GetLicenseInfo. Today Engine resolves through the file's using Godot. When a namespace called Engine is added under GarleZa, C# name lookup walks outward from GarleZa.UI, reaches GarleZa, and finds the namespace before it looks at the file-level using directive. So Engine.GetLicenseText becomes a missing-member error in a namespace.

A file-level using alias would not help, because it sits at the same outer level and is still shadowed. Renaming the new namespace would avoid the clash, but the name fits its purpose. I will write Godot.Engine at each call site instead. It is explicit and it matches how the other files that read process frames or the main loop are being fixed. Behaviour does not change: the same singleton is called. The check is that the project builds and the page still lists the Godot Engine entry first, then the engine's licence text, then the libraries, then the licence texts.